On the tickets page, the counter-transfer hint and the saved-card cell ("Pay with Visa …" or "No saved cards") should sit where their iterators stand: after the expired pass and before "All my tickets". They must stay there after a pull-to-refresh.

The ticket-list test already checks the labels in txtBrowserLabel, but only their content and their order among themselves, not where they stand among the other cells. So it cannot catch these two cells drifting out of place once the page is rebuilt from a refreshed reply. The refresh path probably re-adds or keeps the iterator-generated cells somewhere other than the iterator's slot. The NodeStore work on dropping children a reply no longer holds may be involved, but where the fix belongs still needs a look.

In the test, I take the expected texts in order and find each one in Screen.Dump() with an ordinal IndexOf. I assert that every neighbouring pair is found and strictly increasing, and I include the dump as the failure message. The card text depends on the savedCard parameter, so both theory cases are covered. I run this twice. Each pass calls Device.Refresh, waits until the SwipeRefreshLayout stops refreshing, and shows "All my tickets" again. That way the order is checked both on first display and after a refresh.